When FISCO intermediary users are migrated into the new Anagrafica roles, the code has to force-cast each user's anagrafica id and user id and assert they are non-null before looking up rows. If either id is missing, the migration probably fails with an exception instead of skipping that user. Lookups should accept these ids as the record provides them.

Right now, for each `utenteIntermediario`, the code calls `fiscoAnag.SelectRowById((int)utenteIntermediario.IdAnag!)` and, when a matching anagrafica is found, `users.SelectRowById((int)utenteIntermediario.IdUtente!)`. The `!` only quiets the compiler. If the value is null, the `(int)` cast throws. That aborts the migration for one bad record, even though the code after each lookup already handles a missing row: it checks `fiscoAnagRow == null` before building the `CodFisc`/`PIva` filter, and `user != null` before adding the `AnagAnagruoliRecord`.

I want the id types on the record and the lookup signature to line up, so `IdAnag` and `IdUtente` go straight into `SelectRowById`. There are two ways to do that: make the record's ids non-nullable, or let the lookup accept the nullable value. Which one fits depends on the rest of the project, and both call sites change the same way. If null reaches the lookup, it should return no row, and then the existing null checks skip that user. Other callers of `SelectRowById` and the record type still need a look so they compile and behave the same way. A test should check that a user with a missing id is skipped without an exception, and that valid users still get the `ConservazioneUtente` role linked to `user.GuidAnag`.